The trainer's hand recorder no longer compiles. The record type that describes a pot winner now exposes the won amount as `Amount` and the shown hand as `Hand`, and the recorder still reads the old member names. It needs to build again and keep recording the same start stacks, ending street and pot total for each hand.

TrainerRecorder reads game.LastWinners in three places. It sums each player's winnings to rebuild the start stack as terminal stack minus gains plus Contributed. It checks whether any winner has a non-empty hand category so that the hand is marked Street.Showdown. It also sums all shares to get the pot passed to _repo.UpdateHand. The winner record's members are now named Amount and Hand, so Share and Category no longer resolve. This is a rename, not a change in meaning. DebriefRecorder moves from Share and Combo to the same names, which supports that reading.

I only change the member names, so the arithmetic and the board-size fallback stay exactly as they are. One thing still needs a check: that Hand is still empty for uncontested wins. If it is not, every hand would show up as a showdown. A test should cover that case, a fold-out hand recorded at the preflop or flop street, and the worked example in the comment: a final stack of 2100, with 900 won and 300 contributed, gives 1500.